The turntable activity panel still names Subject and GMethod through their old namespace prefixes (cs. and GameMethod.). This breaks it now that those types are used without the qualifier. The panel should compile and behave as before, with the same unqualified names as the other NGUI panels.

Two spots in cs_ngui_activity_turntable use a namespace qualifier. The V_OnNguiBridge override takes cs.Subject. The score labels in the turntable list are filled through GameMethod.GMethod.conversionCash. The other panels that change alongside, such as the daily bank and the pachislot and nine-square other-player menus, write Subject and GMethod bare. That suggests the types are now reached without those prefixes, and the qualified forms probably no longer resolve. The override signature also has to match the base class declaration in cs_ngui_base exactly, or it fails to compile.

I drop the qualifiers and leave the behaviour alone. The suject kind check against SubjectKind.ACTIVITY stays. conversionCash is still called with tableturn_list[i] and 0. Adding a using directive for the old namespace is not an option if it is gone. I still need to look for any other cs. or GameMethod. references in the project. The check is that the project builds and the turntable scores look the same as before.